Some skill and character states throw null reference exceptions when data is incomplete. This happens when a skill has no effect info, or when another player's mesh control is not yet set up. These errors break skill playback and state exits for monsters and other players. Skills and states should degrade gracefully instead of crashing when that data is missing.

Three paths in this state code dereference objects that can be null. The monster rotation check reads skillUseInfo.SkillInfo.skillEffectInfo directly, so a null SkillInfo throws before the existing null check on skillEffectInfo can run. I add a null-conditional on SkillInfo. A null SkillInfo then makes the condition true and the character still turns toward dir. The right-hand side of the || only runs when SkillInfo and its effect info are both non-null, so it is safe. The skill state's enter logic passes def.m_skillAnimationID to SetSkill with no check on def. I fall back to animation ID 11 when def is null, so the animator still gets a valid skill animation instead of the skill aborting. I need to confirm 11 is a sensible generic skill animation.

On exit, the wing charge state casts to OtherPlayer and calls meshControl.SetState. When meshControl is null, probably because the model has not loaded, I skip the call, since there is nothing to reset. I am guarding at each use rather than validating data upstream because these cases can legitimately occur at runtime.

Tests should cover three cases: a skill with null SkillInfo still rotating the monster, a null skillEffectInfo selecting animation 11, and exiting wing charge with no meshControl not throwing.